Many Ebx types override GetHashCode with the same FNV-style mixing. Each one hard-codes the offset basis and prime in its own spelling (negative decimal, cast from unsigned, hex), so they are hard to audit and easy to mistype. I want one shared definition of these values, with every hash result staying exactly the same.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked block. For each of Icon, MetalName and MetalType, it multiplies by 16777619 and XORs in the field's hash. Other Ebx types do the same thing but write the seed as -2128831035, unchecked((int)0x811C9DC5) or (Int32)2166136261, and the prime as 16777619 or 0x1000193. They agree only by luck, and nothing makes them agree. I'll put the two values on one shared holder, FNV1Hash.Init and FNV1Hash.Prime, and have every override use them. I'm not moving to a helper method because that would change how each override is laid out.

Init must be the int that 2166136261 wraps to, and Prime must be 16777619, so stored hashes and dictionary behaviour don't change. Sites that multiply Init by Prime as constants keep unchecked(), because a constant product that overflows needs it. The remaining literal copies in other types probably still need a look. A test should check Init and Prime against those two values. It should also check that a sample object hashes the same as the literal formula over its fields.